In multiplayer, harvesting or planting in a house garden goes wrong. Every connected machine runs the harvest/plant logic, and each one changes its own local player's inventory. Visitors and the host get the harvested item, or lose a seed, for something another player did. Also, when the house owner is a client, their harvest or plant is never broadcast, so other machines fall out of sync. Only the owning player's inventory should change, and the owner's actions should reach everyone whatever their network role.

HarvestOrPlant runs on every machine. It already updates the house on each one and only lets the owner call SaveAndSendSoon. The pickup (_Item_PickUp and the item-get watcher) and the seed removal from CAS.LocalPlayer.xInventory have no guard, though. So on a non-owner machine the local player gets or loses items that belong to the owner's action. I want to require xOwningPlayer == CAS.LocalPlayer on both the harvest branch and the planting branch. The house mutation and the save call stay as they are. Making the planting branch an "else if" on ownership means a harvestable item on a non-owner machine does nothing to the inventory. It must not fall through to removing a seed.

The second problem is in CreateAndSendMessage, which returns early for any Client role. The comment says the owner's client changes are forwarded by the server from OnAdvancedNetworkMessage. A client owner could never send in the first place, so there is nothing to forward. I am narrowing the early return so a client may send when it owns the house. Everyone else stays silent, which avoids duplicate or conflicting messages from visitors. The server path is unchanged. I still need to check that OnAdvancedNetworkMessage really relays these messages to the other clients.

A test should use a host plus a client, with each in turn as owner. After a harvest, only the owner's inventory gains the item. After planting, only the owner loses a seed. Every machine's house shows the new item. With a client owner, the message must be sent and must reach the host and the other clients, and visitors must send nothing.